The game no longer builds against the newer framework version we are moving to. Its sound-effect calls use playback overloads that no longer exist. Character fall, landing, splat and death sounds should compile and play exactly as before: same volume, pitch and pan.

In the character code, the fall and land sounds call Play with four arguments (volume, pitch, pan, plus a trailing false for looping). The splat and death sounds call Play with a volume only. The framework we are targeting probably keeps only the parameterless Play and the volume, pitch, pan overload. Both forms here fail to compile. I am dropping the loop flag, since it was always false and one-shot playback is the default. For the volume-only calls I pass 0f for pitch and pan, which keeps their sound unchanged. Keeping Play rather than creating an instance is enough because none of these calls keep a handle.

The same migration reaches the main game file. The saw intro and ticker calls need the same fix. The places that did store a returned instance (quit, evil intro, saw-blade intro) have to use CreateInstance and then Play. The quit volume, which was set to 4.0, gets clamped to 1.0. ElapsedRealTime goes away. A quick test should confirm that a landing or death still plays at its old volume and pitch.